The socket connector's list of open connections is not reliable. Connections are accepted, opened, used for sending, dropped and disposed from different threads with no coordination, so the list can be corrupted or throw while it is being walked. A peer that closes its side, or whose receive fails, stays in the list until a later send happens to fail on it. Probing a host name that cannot be resolved throws instead of letting the caller move on to its next host, and a failed connect attempt leaves its socket open. The list should only ever hold live connections, stay consistent under concurrent use, and clean up failed attempts.

Today `_states` is a plain list that several paths change with no synchronisation. The accept callback adds to it on a thread-pool thread. Probing a URI adds to it. Sending walks it backwards and calls `RemoveAt` when a send throws a `SocketException`. Dispose iterates it with `foreach` and disposes every state. Because `ReceiveRequest` and the accept callback run asynchronously, an accept can land in the middle of a send loop or a dispose loop. That can invalidate the enumerator, or leave the indexes in the send loop pointing at the wrong entry.

The receive path never removes anything. When the read returns no bytes, meaning the remote side closed, the callback does nothing and the dead state stays in the list. A `SocketException` on receive is traced and then also left in place. The stale entry is only noticed by a later send, which fails, traces an error and removes it. Until then the connector reports connections it no longer has.

Probing has two more gaps. `Dns.GetHostEntry` throws a `SocketException` for a name it cannot resolve, and that escapes the probe, so a caller that tries hosts one after another is stopped instead of moving on. Also, the `SocketConnectorState` is created inside the try block. When `Connect` fails, the catch block has no reference to it, so the socket it created is never disposed. I move its creation in front of the try and dispose it in the catch before continuing. For DNS I catch the exception and treat it like a host with no address list.

For the list I lock on `_states` itself around every access: the adds in accept and connect, the whole send loop, and the dispose loop. The send loop has to hold the lock for its full length, not per item, because it indexes by position and removes as it goes. The cost is that a blocking `Send` holds the lock. I accept that for now. A concurrent collection is the other option, but none gives me the indexed reverse removal the send loop relies on. I add a small `RemoveState` helper that takes the lock, removes the state and disposes it after releasing the lock. The receive callback calls it both on a zero-byte read and on a `SocketException`.

There are edge cases. A state can now be disposed twice. `RemoveState` may run from a receive callback while dispose is walking the list, or the send loop may drop an entry that a receive also removes. `List.Remove` on a missing item is harmless, but I still need to check that `SocketConnectorState.Dispose` tolerates repeated calls. The `ObjectDisposedException` branch in receive stays as it is, since it fires after the state was already torn down. The dispose path checks `_states` for null while send locks on it directly, which is worth a look. In the derived connectors, `OnReceiveRequest` now hands handlers only the bytes actually received instead of the whole buffer. That fits the same goal of not acting on stale data.

Tests should cover these cases. A peer that closes is removed from the list without any send. A receive error removes the state. Sending with no connections returns false and traces an error. Probing an unresolvable host returns without throwing. A refused connect leaves no socket open and nothing in the list. Running many accepts alongside repeated sends and a final dispose raises no collection-modified exceptions.